The User Maintenance test setup compiles a test assembly to DataWindow.dll in the working directory and leaves it there. That overwrites or adds a file other tests and runs may depend on. After the screen opens, the directory should be back to how it was before.

Right now the helper builds a CompilerParameters whose OutputAssembly is the full path of DataWindow.dll. It references System, System.Drawing, System.Windows.Forms and the DataWindowBase assembly, compiles through CSharpCodeProvider, and then opens "User Maintenance" through TestSupport.OpenScreen and pumps Application.DoEvents. The compiled file is never cleaned up. If a DataWindow.dll already existed, it is replaced for good, and any later test that loads it picks up this test's build.

I'll resolve the path once. Before compiling, I'll read the existing bytes if the file is there. Once the screen has opened and DoEvents has run, so the assembly has probably been loaded already, I'll delete the file and write the saved bytes back if there were any. I'm not renaming the file to a backup, because keeping it in memory avoids a stray file if the test aborts. The restore doesn't run if opening the screen throws, so a try/finally still needs a look. A test should check that the file's presence and contents are the same before and after the helper runs.